The Scarlet Arenas team pick has no test coverage. It is the step after a match is found, when the hanging-hero screen is up and the server sends the start-of-team-setting notice. Nothing checks that the pick screen replaces the hanging screen. Nothing checks that confirming with no hero chosen shows the "must select 1 hero to battle!" notice and sends nothing. Nothing checks that choosing the lead hero and confirming sends a set-team request with that hero in slot 0. I want a test that pins this flow so a regression in the arenas' team-pick step is caught.

The existing tests in this class drive battle screens through BattleScreens, Answer, BattleWait and BattleTap, and they inspect the outgoing message deque. None of them covers the Scarlet Arenas (job 15) path. That path runs from a PPNotify match to the MobileSuspensionHero screen, then a PPStartSetTeamNotify hands off to MobileTakePartInMatch. The hand-off probably runs inside the arenas' own coroutine, not from the notify handler directly, so the test has to wait on the clock between answers instead of asserting right away. I'll open the arenas after a PVPInfoResponse whose window brackets BattleNow. That should let Show accept it. After it opens, I'll answer the match and wait long enough for the hanging screen to come up. Then I answer the start-of-team notice and wait again.

At that point I want three checks. First, the hanging screen is gone and the pick screen is live. Second, with the deque cleared, tapping btnConfirm with nothing picked produces the code's own notice text, read from the NGUIExtraNoticeBoard children of UINotice, and leaves the deque empty. That proves no request goes out. Third, after tapping the "hero_40901" child in heroSelectPanel's grid and confirming again, BattleSent for UGHeader.PVP_SET_TEAM yields a PVPSetTeamRequest with exactly one unit: hero 40901 at slot 0. The match notify lists 40901 as its hero, so that is the lead I expect on the grid. Using Single on both the grid lookup and the unit list makes a duplicate or extra entry fail too.

Cleanup matters because these screens are static singletons shared across tests. The finally block hides the pick screen, the hanging screen and the match result screen, and then the arenas. It waits briefly and clears the deque, so a failure here does not leak UI or queued messages into later tests. This is a test-only addition; no production code changes.